The folder tree in the browser is awkward to use. A folder's children come back in whatever order the disk lists them, with no grouping. Every time the tree asks for a folder's children it gets a new set of item objects, so the tree cannot keep a stable set of children and there is no way to reload a folder's contents in place. Children should appear in a predictable order: grouped by kind where a kind needs to come first, then alphabetically. A folder's children should stay the same objects until they are explicitly refreshed.

Right now `FolderBrowserItem.Items` is a property whose getter calls `GetItems()` on every read. `GetItems()` builds a fresh `CompositeCollection` from the directory each time, and returns an empty one if the folder does not exist. Nothing keeps that collection, so each binding read creates new child `BrowserItem` instances. The tree can end up holding children that are different objects from the ones any other code has. Nothing sorts the children either; they keep the enumeration order. `CompositeCollection` is also untyped, so subclasses such as `MinecraftLevelBrowserItem`, which overrides `GetItems()` to list dimension folders, get no help from the compiler.

I plan to make `Items` a typed `BindableCollection<BrowserItem>` held in a field. It is created on first access and filled through a new public `RefreshItems()`. That method clears the collection and adds the result of `GetItems()`, ordered by a new `SortGroup` integer on `BrowserItem` and then by `DisplayName`. `GetItems()` stays the virtual extension point but returns `List<BrowserItem>`, a plain list of children with no ordering. The alternative the code suggests is to sort inside each override of `GetItems()`. That would repeat the ordering in every subclass and still rebuild on every read, so the ordering belongs in one place. `SortGroup` defaults to 0, so items that never set it simply sort by name.

On edge cases: the getter assigns `_items` before calling `RefreshItems()`, and `RefreshItems()` goes through `Items` again. That second access has to find the field already set, or it would recurse. A folder that does not exist still yields an empty list, so refreshing it just empties the collection. The sort uses `DisplayName`, which returns `GetDisplayName()`, which subclasses override. For a registered folder that is the user's label, not the path. `RefreshItems()` is virtual so a subclass can hook in.

Along with this, I am moving the namespace from `Views.Browser.BrowserItems` to `Screens.Browser.BrowserItems`. Every consumer's `using` needs updating, including the browser view model and the new `BrowserView` code-behind that casts the selected tree item to `BrowserItem`. `MinecraftLevelBrowserItem` and `RegisteredFolderBrowserItem` come out of this file. They probably move into their own files, and wherever they end up, the level item's override has to return `List<BrowserItem>`. The XAML binding to `Items` should still work, but I need to check any code that expected a `CompositeCollection`.

A test should pin down four things. Reading `Items` twice returns the same instance. Children come ordered by `SortGroup` first and `DisplayName` second. Calling `RefreshItems()` after adding a folder on disk shows it in the existing collection. A missing directory gives an empty collection without throwing.